A level with zones that follows a level with at least as many plain walls does not get its section built or turned. The problem is worse when that level has no obstacles. Any level that has sections, zones or its own starting walls should be set up fully, however many walls the level before it had. Each section should then turn to its random angle, whether or not the level has obstacles.

Right after refilling listLevelZones from CurrentLevelData, the setup returns early when CurrentLevelData.MaxWalls is no more than prevMaxWalls and neither level has empty walls. The idea is to reuse the walls and leave the recolouring and repositioning to UseAndPosWalls. That check knows nothing about zones or sections. A zone level that comes after a level with as many plain walls therefore skips building its walls, and its section is never made. A level that brings its own startingWalls has the same problem, since reusing old walls ignores them. I'll add three more conditions to the early return: listSections must be empty, listLevelZones must be empty, and startingWalls must be null. I'll update the comment to match. Reuse stays the fast path only for plain levels. I still need to check where listSections is filled relative to this point.

Later, sectionWallCtrl[j] is assigned inside a loop that sits in a block that probably runs only when the level has obstacles. The rotation loop then calls RotateTo on every sectionWallCtrl entry, so with no obstacles those entries are probably null. I'll do the GetComponent lookup in the rotation loop itself, which fills every entry before it is used. A test should play a zone level after a plain 8–9 wall level with no empty walls and no obstacles. It should check that the parent of the fifth wall is named "Section" and that its y rotation is 90 or 270.